When the quantity on an edit line is changed, the displayed difference value does not refresh, so the grid keeps showing a stale number until something else triggers a redraw. The difference value text should update immediately as the quantity is typed, like the total and diff fields already do.

EditLine implements INotifyPropertyChanged, and the QtyText setter stores the raw typed text and then raises notifications through _n for QtyText, Qty, TotalText, Diff and DiffText. Those are computed properties that derive from the parsed quantity, so bindings to them refresh. DiffValueText is also a property on this class. I take it to be another derived view of the difference, which would make it depend on Qty as well, though I should confirm that in its getter. It is missing from the notification list, so a binding to it is never told that the quantity changed and keeps its old value.

The smallest fix is to add nameof(DiffValueText) to the names the QtyText setter passes to _n. I would not use a blanket empty-name notification because it refreshes every binding on the row. I should also check whether other setters that affect the diff, such as price or cost, notify DiffValueText. A test should set QtyText and assert that PropertyChanged fires for DiffValueText.